The meeting export in the suite exporter does not build against the current configuration model. It looks up the delegate-codes configuration under a category that no longer matches, and it keeps several unused using directives. The export needs to find the meeting codes configuration again, so that cloned meetings carry their delegate codes into the archive.

Right now the meeting export opens the Assemblea in the source unit of work and reads the first TechnicalConfigurations entry returned by GetConfigs(CategoryTC.IDAssemblea). It takes that entry's Valore as the delegate codes and sets it on the source object only, so it travels into the copy. The category the configuration model uses for meeting codes is ASSEMBLEA_CODICI, and a new test seeds a TechnicalConfigurations row under exactly that name. So this lookup has to point at ASSEMBLEA_CODICI. I keep the rest as it is, including the existing behaviour of throwing when no block exists, which the comment already states. I also drop the usings for Contabilita, Gestioni.Bilanci and Portinerie, which probably nothing in this file references any more.

The sibling rubrica exporter is being aligned to renamed enums in the same pass. A test should seed a config under ASSEMBLEA_CODICI with a value such as "DLG1;DLG2", export a meeting, and check that the clone carries those codes.